After the arm service is stopped and then started again, the pool never sends heartbeats again, so the orchestrator keeps seeing it as stopped. A restart should bring back regular heartbeats, just as a fresh start does, so that a restarted pool counts as alive.

On start, the service replaces a cancelled _ctxHeartbeatTracker with a new CancellationTokenSource. The ArmServiceHeartbeatTracker, however, is only created through the ??= assignment. It keeps the token it was given when it was first built, and the existing comment says so. After a Stop, the old tracker holds a cancelled token and sends nothing. The fresh token source never reaches it, because the field is not null and the tracker is never rebuilt. The fix is to clear _heartbeatTracker in the same branch that replaces the token source. Then ??= builds a new tracker with the live token. Passing the token in some other way would mean changing the tracker's API.

On a first start nothing is cancelled, so the tracker is still built only once. The same pattern sits in another Initialize that probably needs the same fix. The command listener's retry delay can also throw when stopped, and that needs a look. A test should stop the service, initialize it again, and assert that the latest heartbeat reports it as not stopped.